Filling the daily grid from the table can put values in the wrong rows when the grid is not empty at the start, leaving some rows blank. If reading fails partway, the salon database connection is left open. The grid should show each table row correctly, and the connection should always close.

Right now each pass of the loop calls DGV.Rows.Add() and ignores the index it returns. The cells are then written through DGV.Rows[i], which assumes the grid started empty. If any rows are already there when the fill starts, some of the new rows stay blank and earlier rows are overwritten. I will keep the index that Rows.Add returns and write to that row instead. That holds no matter what the grid held before, and it does not rely on the callers clearing it first.

The closing part is simpler. The catch only rethrows, and SQL_dbClose(CONN_salon) comes after the try. So on any exception the close is skipped and CONN_salon stays open. I will swap the empty rethrow for a finally that closes the connection. That keeps the project's own SQL_dbClose helper in use instead of adding a using block. Callers in other files get the same try/finally around their connections.

A test should check two things. First, that a fill shows each table row's values in its own grid row. Second, that the form still opens and lists today's rows under a non-US culture and when the online store cannot be read.